The evolution scene no longer builds. It relies on a set of scene states that is not defined anywhere. Its warning about favorite materials also passes a dialog kind that does not fit the value the dialog call expects. The screen needs to compile again, and that warning still has to offer a yes/no choice.

The evolution scene's state names are probably used throughout the class but are not declared. Two of them, TargetSelect and ConfirmEvolution, also have to match keys in SceneInfoList.g_SceneEvolution. I'll declare the full set at the top of the file, with those spellings kept exact, and add a comment tying them to the table. Sibling scenes such as gacha, shop, menu and friend get the same kind of declaration.

The favorite-material check calls sceneManager.m_SetDialogWindow with DialogWindow.DialogType.YesNo, which probably does not resolve to anything. Other callers pass a plain int (0, or a cast from e_DialogType), which suggests the parameter is a layout code read by NGUIPopUpWindow.TypeSelect. In that scheme, 2 means two buttons. I'll use named int constants rather than a new enum, so call sites need no casts, and point this call and the quest heal prompt at the two-button code. The early return and the m_CheckEveryCallBack callback stay as they are. To confirm, the build has to compile, and selecting a favorite material has to show a yes/no warning whose answer reaches m_CheckEveryCallBack.